The wizard code carries dead weight. A workspace-relative path helper is still called in the adapter and interface wizards, but its results are never used. Loop copies, redundant casts and stale comments also clutter things. Clean this up so the wizards stay readable and easier to maintain.

FromFullPathToRelative on CatToolServices trims the workspace path's trailing separators. If fullPath starts with it, ignoring case, it returns the remainder; otherwise it returns fullPath unchanged. Its only callers I know of are the two wizards, which store the result in sProjectPathInCatIa or relativePath and then never read those locals. The helper has no side effects, so dropping both calls changes nothing at runtime. With no users left, I delete the method itself instead of keeping an unused public API. I still need to search the rest of the solution for other callers before removing it, because any remaining caller would break the build.

I'll tidy the same wizards while I'm there. I'll iterate foreach variables directly instead of copying them into locals. I'll stop reusing itemName as a loop scratch variable and rename it prjname. I'll drop casts to string on values that probably already are strings, and remove the stale "500838" marker comments. No test needs to pin anything down; a clean build, plus generating a class and an adapter with the same output files as before, is enough.